Offline mode cannot show a unit's pre-error data. The table file extensions, the line marker, and the frame and unit-info formats are never given values, so the display table is not found or split. Give them workable values so offline tables load.

The static constructor of PreErrorDataMonitor sets only COMMENT_CHAR and DELIMITER. EXT_TXFILE, EXT_DSPFILE, START_STRING, END_STRING, TX_FRAME_FORMAT and UNIT_INFO_FORMAT are left null. Offline lookup probably builds the file name from GetOfflineFileName plus the extension and cuts each line at START_STRING, so nothing sensible comes out. These values are not defined anywhere else in the project. I let each extension and marker take its own name through nameof, which keeps them distinct and easy to recognise in table files. TX_FRAME_FORMAT follows the file-based frames: command, address, then the data number as two hex digits. UNIT_INFO_FORMAT puts the code caption and code after the model name.

A test should create unit 51 and write name + ".EXT_DSPFILE" with the line "Item A START_STRING 1,2,0A,01,3,4,1". It then calls CreateOfflinePersonalPreErrorFrame and expects one entry named "Item A" with fields 1, 2, 10, 1, 3, 4, where 0A reads as hex, and ConversionTbl true. The test must restore MntFile.TableDirectory afterwards.